Right-clicking the star (favorites) button should only open the favorites menu. Today a real right click also counts as a normal click, so the star's left-click action runs too, and a checkable nav button flips its checked state. Right clicks on these toolbar buttons should do nothing except what the MouseUp handler does.

In the test helpers, a right click is simulated by calling only OnMouseUp with the right button. A real right click also delivers OnClick with a right-button MouseEventArgs. The button base class passes every OnClick through, and NavButton's OnClick override toggles Checked whenever Checkable is set. So the existing favorites tests never see the stray click. Adding a RightClick helper that sends OnClick with MouseButtons.Right and then OnMouseUp reproduces the real sequence. The star tests then switch to it and should assert the menu contents as before.

The fix goes in the base button's OnClick. It forwards only when the args are not MouseEventArgs, which covers keyboard or programmatic clicks, or when the button is Left. The checkable toggle then has to move out of NavButton.OnClick into a Click event handler in the constructor. Otherwise it would still run before the base filter.